The doc comment about storing spacing as a ratio of the serialized value and counting calls sits on the ExplosionPool property, not on BulletSpacing, so IDE tooltips and readers are misled. The comment should describe the member it actually documents.

Right now the summary saying the new spacing is stored as a ratio of the serialized one, with the example of a serialized 4 and a new 6 giving 1.5, sits directly above ExplosionPool. That setter takes a Pool and has nothing to do with spacing. The text clearly describes BulletSpacing, the float property that follows. A misplaced doc comment means IntelliSense shows the ratio description on ExplosionPool and nothing on BulletSpacing, which is worse than no comment. The fix is to move the block so it sits on BulletSpacing and leave ExplosionPool without one.

I am keeping the wording as it is. It is probably accurate to the BulletSpacing setter, but I should check the setter body to confirm it divides by the serialized spacing and increments a counter. Nothing changes at runtime. There is no behaviour to test, only to check that the generated docs attach the summary to the right member.